Each test class that needs to start inside a level has its own copy of the same home-screen sequence: buy the pistol up to level 10 with the free coins, unlock the level, then start it. These copies drift apart and are tedious to fix. I want one shared way to do this, with every test class using it.

Right now BossTests.BossLevel starts at Play.AtHome. It taps the add-coins button 23 times, opens the weapon screen and upgrades 9 times. It marks DC.LstLvBossPP[n] unlocked, exits, then goes through the boss select to start the level, ending on "wait 2". TrapTests has the same helper. EnemyTests.Level and SkillTests.Level hold a more general version that also covers campaign levels. I'll move that general version onto Play as a public static, because it already handles both the boss and campaign cases. BossLevel stays a thin wrapper, so its callers don't change.

The shared sequence ends on "wait 1", so BossLevel adds another "wait 1" to keep the old total of 2 seconds before the tests act. There are two small differences to check. The shared path sets the unlock through DataController.Ins instead of DC, which is probably the same object. It also sets the unlock after exiting the weapon screen rather than before, which should be fine as long as the boss select reads the flag when it opens. The existing boss and trap tests should keep passing with no other changes, and that is the check.